The display settings code compares scaling and aspect values against bare numbers: 8 stands for custom scaling, and 64 is the value that hides the override-scaling option. It also hard-codes three as the number of displays in several loops and arrays. Readers cannot tell what these numbers mean. If the display count ever changes, each copy of the 3 has to be found and edited by hand. A leftover local and unused return values also clutter the code. Please make these values self-describing and consistent across the display pages, with no change in behaviour.

Today the general display settings logic decides whether to expose the X/Y custom scaling sliders by checking `wCompensation == 8`. It decides whether to collapse `OverrideScalingCheckBox` and `OverrideScalingGrid` by checking for 8 or 64, or for `isOnlyOneGPUScalingSupported`. The apply path restores `wCustomX`/`wCustomY` from `backupCustomScalingData` only when the backup's compensation is 8. The revert path calls `FillAndSetCustomScaling` only when `_currentConfig`'s compensation is 8. `FillAndSetCustomScaling` already compares against `igfxDHLib._CUI_SCALING_MODE.CUI_SCALE_CUSTOM`, so the same concept is written two ways in one class.

I want every one of those 8 comparisons to use `(int)igfxDHLib._CUI_SCALING_MODE.CUI_SCALE_CUSTOM`, as `FillAndSetCustomScaling` already does. The 64 becomes `(int)igfxDHLib._CUI_ASPECT_RATIO.CUI_CP_USE_MDS`. That member belongs to an aspect-ratio enum rather than the scaling-mode enum, which is a little odd next to a compensation field. Before relying on it I still need to confirm that its numeric value is 64 in the interop library. If it is not, the override checkbox would start appearing in a case where it is hidden today. I keep the cast to int, since `wCompensation` is compared numerically and the existing code already does that.

The literal 3 shows up in several places. The identify-window loop walks `pathInfo[0..3)` and skips zero target ids. The `backupCustomScalingDataBackup` array is allocated with three slots. Elsewhere, two colour-info loops copy or search `ColorInfo`. I replace all of these with one shared display-count constant, `Constants.MAX_DISPLAYS`. I would rather use one shared constant than `pathInfo.Length` or `dwNumOfPaths`. Those would change the semantics: the identify loop deliberately scans fixed slots and treats zero ids as empty, and the backup array must match whatever `CloneCustomScalingData` and `backupCustomScalingData` assume. The main edge case is that constant's value. If it is larger than the allocated length of `pathInfo`, `ColorInfo` or `backupCustomScalingData`, these loops throw where they used to stop at three. So I need to check that it equals 3, or at least never exceeds those array sizes. The comments that still say "first three paths" and "three per-device entries" should be revisited so they don't drift from the constant.

In the non-WinT connector check I drop the `DH` local and the unused `uint ret` and call `IgfxDH.DataHandler.get_ConnectorInfo` directly. The result was never read, so behaviour is unchanged. The MIPI test against `connectorInfo.dwAttachedConnector` still depends only on the ref-filled struct and `_selectedConfig.systemTopology.dwOpMode`. In the same spirit, the other display pages drop the unused `GfxMessageBoxResult result` locals around `ShowDialogMe`. The `UpdatePage` parameter becomes `menuItem`, because it is compared against tab strings, not an index. In `FillAndSetCustomScaling`, `currentDisplayCount` becomes `currentDisplayIndex`, because it is an index into `_currentConfig.systemTopology.pathInfo`. These renames are mechanical, but every use inside each method has to move together.

Nothing here should alter control flow. The `-1` guard in `FillAndSetCustomScaling` stays as it is. The ordering note about setting the slider value before Minimum/Maximum is untouched, as is the fullscreen override after `FillAspectOptions`.

A test should pin down that a path with custom compensation still shows the horizontal/vertical sliders and hides the override option. A path with the MDS value must also hide it, and any other value with multiple GPU scalings supported must still show it. It should also check that apply and revert restore custom X/Y only for custom-scaled displays whose device id matches the backup entry. Identify windows should open for exactly the non-zero target ids within the fixed slots. Colour restore should copy, and lookup should find, entries across the full per-device table without going out of range.